During the Sage import, if anything throws while a manufacturer or supplier is being created or updated, that name stays marked as locked in the shared lock list. Every later thread handling the same manufacturer or supplier then waits forever and the import hangs. The lock must be released whether or not the work fails.

Right now the manufacturer path busy-waits with Thread.Sleep(20) until SageValue is no longer in Temp.ListManufacturerLocked, then adds it. It builds a PsManufacturerRepository, checks Exist and creates or updates. Only at the end does it remove SageValue from the list. The supplier path does the same with Temp.ListSupplierLocked and PsSupplierRepository. Any exception from the repository calls skips the Remove and jumps to the outer catch (Exception ex). The value stays in the list for good, so the next worker with the same SageValue spins in the while loop forever. The fix is to wrap everything after the Add in try and move the Remove into finally, in both methods.

I'm keeping the outer catch as it is, because it handles logging and the lock release has to happen before that anyway. The check-then-add on these shared lists is probably not atomic. That gap is not something this change addresses. A test should force the repository to throw for one value, then confirm that a second call with the same value completes and that the value is no longer in the locked list.